Polygon.Overlap reports no overlap for two polygons whose edges cross when neither polygon has a vertex inside the other. A plus-sign arrangement of two thin rectangles is one such case. Overlap should return true whenever the boundaries actually cross. Callers rely on it for collision and intersection tests, so these silent misses give wrong results.

Right now Overlap only runs Algorithms.IsPointInPolygonRayCasting in two passes: each of the other polygon's points against this polygon, and each of this polygon's points against the other. The code comments admit the gap. Two rectangles crossed like a plus sign have no vertex inside the other, yet their edges intersect, so the method returns false. I'll keep the two vertex passes as the cheap early exit. After them I'll test every edge of this polygon against every edge of the other, with each edge's end index wrapping modulo the point count to close the ring. The crossing test uses the usual orientation cross products.

I'm choosing a strict proper-crossing test: each segment's endpoints must lie strictly on opposite sides of the other segment's line. Collinear or touching contacts then don't count as crossings. Whether touching counts as overlap is already decided by how the ray-casting test treats boundary points, and I don't want to change that here. Because the test has no tolerance, near-degenerate floating-point cases may still be borderline. The cost is O(n·m), which is fine for typical polygon sizes. Tests should cover the plus-shaped rectangles (true), disjoint polygons (false), and the existing containment cases (still true).